The three Unified Device Administrator test classes (devices; groups and service providers; preferences) each carry their own copy of the same scaffolding. That scaffolding saves and restores the user's saved preferences in the registry, reaches form fields and handlers by name, answers modal dialogs and runs the main window. The copies have already drifted apart. The restore also covers only the top preferences key and its Database and Options subkeys, so anything else under it is wiped by a test run. I want one shared setup that puts back the whole preferences tree.

The device test class implements IDisposable itself. Its constructor copies the values of three registry keys: the Preferences key under HKCU, plus its Database and Options subkeys. It then deletes the whole Preferences tree, and Dispose deletes the tree again and writes the copied values back. The same block sits almost word for word in the group tests and the preferences tests. Around it are private helpers: Field, Call, Answer, RunWindow, Rows and SelectRow. SetOptions opens the Options subkey itself and writes three values.

The main fault is in the restore. Each test deletes the Preferences tree with DeleteSubKeyTree, but only the three named keys are captured first. Any other subkey, or any deeper key, is lost for good once a test runs. That hits the user's real preferences, which these tests promise to leave alone. The second problem is drift. The device class's Call takes a params array, so every call site passes window and EventArgs.Empty by hand. The group class's Call always passes the form and EventArgs.Empty. The device Answer skips FrmMainWindow, while the group version is documented as also catching message boxes. Three copies of the same setup means three places to fix.

I'll make an abstract DeviceAdminTest base that owns the save, clear and restore, and have all three classes derive from it. Save walks the key recursively: it records each key's values and then recurses into GetSubKeyNames. Nested subkeys come back, and so does an existing key with no values, since it is still recorded and recreated. The constructor takes the key to guard and defaults to PreferencesKey, so a later test that touches a different key can reuse the same machinery. SetPreference, Answer and probably RunWindow, Rows and SelectRow move to the base as protected members, since Answer and RunWindow need instance state such as dialogFailure. For Answer I'll keep the group version with its message-box note. The device tests still find their dialogs by specific form type, but that needs a look once they run against it.

Field and Call don't need instance state. I'll put them in a static FormMembers class that test files import with using static, rather than making them protected members. Call gets the group-style fixed signature, so the device tests' handler calls drop the explicit window and EventArgs.Empty arguments. SetOptions becomes three SetPreference calls on "Options" instead of its own registry handling. DevicesOU and PreferencesKey become protected constants on the base. The now unused using directives for Microsoft.Win32, System.Collections.Generic and System.Reflection go from the device and preferences files, and those for Microsoft.Win32 and System.Collections.Generic from the group file.

One edge case is a key that is missing at the start. Save simply records nothing for it, Dispose deletes whatever the test created, and nothing is recreated, which is correct. Value kinds are still restored through SetValue with an inferred kind, as before, so I'm not changing that behaviour here. Dispose still deletes the tree before restoring, so keys the test created disappear.

For tests, the existing device, group and preferences tests should behave the same, now through the base. One worth pinning down puts a value in an extra nested subkey under Preferences, runs a test's setup and teardown, and checks that the subkey and value are back. It should also check that a value the test wrote under Options is gone afterwards.